The keep-out (restricted area) tool creates nothing when the current layer type is picked as a keep-out layer in the design rule bar. Drawing on a route, drill or component keep-out layer should create the matching keep-out area, so the rule check can report tracks, vias and footprints placed inside it.

This method picks the area type from window.Environment.CurrentLayerType. It compares against "Route", "Drill" and "Component". The design rule bar's layer type box, though, probably sets values such as "RouteKeepout", "DrillKeepout" and "ComponentKeepout". With those values none of the branches match, result stays null, and the tool produces nothing. I will change the three comparisons to the keepout strings and keep everything else as it is. The mapping stays RouteRestrictedArea, DrillRestrictedArea, and ComponentRestrictedArea with 0L and the current layer. Any other layer type still yields null. I still need to check whether anything else sets or reads the old "Route"/"Drill"/"Component" values for this tool, and update it if so.

Tests should draw a keep-out through the command after SetCurrentLayerType with each keepout string. For the drill case, the test should confirm that exactly one DrillRestrictedArea exists. The DRC should then report a route through the route keep-out (RestrictedAreaNet), a footprint body on the component keep-out on layer 1 (RestrictedAreaComponentPlacement), and a via in the drill keep-out (RestrictedAreaDrill).